A pull action whose pullTransform is a different object from the one carrying the component misbehaves. The moving part jumps to the owner's position instead of sliding from where it sits, and pushing it back and pulling it again midway leaves it fighting itself. A cabinet drawer set up this way should open smoothly from its own place and end fully open, even when interrupted.

In MQTransformActionPull, the current axis value and the pull coroutine's startPos are read from transform.localPosition, which is the component owner. endPos comes from pullTransform.localPosition. The existing drawer test hides this because the component sits on the drawer itself, so both are the same object. With a child such as a cabinet drawer at local (0, 0.5, 0.1), the lerp starts from the cabinet's own local position and the drawer snaps away. The fix is to read pullTransform in both places. A second problem shows up on interruption. Starting a new pull leaves the previous pull() coroutine running, so two coroutines write the same position. I'll call StopAllCoroutines before StartCoroutine so that the latest request takes over. Using the last request is simpler than queueing, and it matches what a player expects from pushing back halfway.

The test needs a separate cabinet whose drawer is a child. After a couple of frames the drawer should still be near its start, within 0.05, which pins the start-position fix. After running 1.5s it should sit at (0, 0.5, 1.1). The test then reverses, waits 0.5s, and pulls again. After 1.5s ActionStopped must be true and the drawer must be exactly at the open position. That pins the takeover behaviour and rules out a stale coroutine leaving it part-way.